The class for field 9.006 FGP (2007) no longer compiles. The names CharacterConstraints and ValueConstraints now resolve to namespaces, not to the types this class overrides and constructs. The class needs to build again with no change in behaviour: numeric, 1–2 characters, and values drawn from tables 12 and 35.

Info_09_006_FGP_2007 overrides CharFormat and ValueConstraints from ValueDescriptions. It builds a CharacterConstraints with a minimum of 1, a maximum of 2 and a Numeric check. It also builds a ValueConstraints of type NonNegativeInteger whose MemberOfTables rule uses Table12 and Table35 with the flag set to true. The types now appear to sit in namespaces that share their names. Because of that, the bare identifiers CharacterConstraints and ValueConstraints probably bind to the namespace and the class fails to compile. The property named ValueConstraints adds to the ambiguity inside its own getter.

I will qualify each use as CharacterConstraints.CharacterConstraints and ValueConstraints.ValueConstraints. A using alias would also work, but it would clash with the property name ValueConstraints. Full qualification is explicit and purely local. The constructor arguments, the true flag and the stray extra semicolon all stay as they are, so behaviour does not change. Other ValueDescriptions subclasses probably need the same fix, which is worth a check. A test should confirm that CharFormat and ValueConstraints for this field still return the same limits and tables.